The update-check code in the BelsaVo.Svg.Ds namespace still imports the old `Win32API` namespace and spells out `BelsaVo.SuData.Pk…` in full. Helpers from that namespace now live under `BelsaVo.Wf`, so the file has to follow that move to keep building. The redundant qualifiers should go at the same time.

This file checks for and downloads updates. It calls `So.Query更新检测` and `So.Query获取更新包`, passing `Def.ProductKey` and `Application.ProductVersion`, and types the callback parameters as `BelsaVo.SuData.Pk更新检测` and `BelsaVo.SuData.Pk获取更新包`. It also has `using Win32API;`. The related product-install code now imports `BelsaVo.Wf` instead, and `Def` refers to `Wf.Ad.Common8Path`. That tells me the helpers this file needs probably come from `BelsaVo.Wf` now, and the old import should go. The smallest change is to swap that using directive rather than qualify each call site.

I'm also shortening the callback types to `SuData.Pk…`. Since we are inside `namespace BelsaVo.Svg.Ds`, `SuData` resolves through the enclosing `BelsaVo` namespace, so the full prefix adds nothing. This matches the edits in the sibling install code. I still need to check that nothing in `BelsaVo.Svg`, `BelsaVo.Svg.Ds` or `BelsaVo.Wf` declares its own `SuData`, since that would make the short name ambiguous or resolve to the wrong type. Success here is the project compiling, plus the update check and update-package download still reaching their callbacks.